The detailed comparison window works, but its code is harder to read than it needs to be. The constant for the "Click this cell to show the hash" placeholder has a name that says nothing about its purpose. The constructor assigns the same field twice. The grid reload empties its list in a roundabout way. I want these cleaned up so the code says what it means. On screen nothing should change: the placeholders, the click-to-hash behaviour and the refresh reset stay exactly as they are.

The grid in DetailedComparison shows size, modified time and three hash rows. Each hash cell starts with the text held in the constant `_original`. The cell-click handler compares the clicked cell's value against that constant and returns early unless they match. That way a hash is only computed for a placeholder cell, never for the Property column or for a cell that already holds a result. The name `_original` doesn't convey any of this; a reader has to chase the XML comment to learn it marks "not yet hashed". I'll rename it `_hashPlaceholder` and update every use: the three hash rows added in LoadGrid and the inequality check in the click handler. Since the string itself doesn't change, matching stays exactly the same.

In the constructor, `_bSame = bSame;` is executed once before the label texts are set and again after them. The second assignment does nothing, so I'll drop it and keep the first.

LoadGrid empties `_properties` with `RemoveAll(_ => true)` before repopulating. On a List that is just Clear() with an extra predicate call per element, so I'll use Clear(). The refresh comment still holds: clearing drops the computed hashes and the placeholders come back. Because `_properties` is probably bound to the grid through UpdateGrid, it's worth confirming that nothing depends on a removal count or per-item callback, though RemoveAll's count is discarded here anyway.

No new behaviour needs testing. A quick check should confirm three things: clicking a placeholder still computes the hash, clicking a computed cell does nothing, and Refresh restores the placeholders.